In ProcessFilePath, the local variable holding the result is named baseDirectoryConfig. The method works on any file path, not only a base-directory setting, so the name misleads readers. The variable should be renamed to match what it holds, with behaviour left exactly as it is.

ProcessFilePath copies the input path into a local. If the path starts with a %VARIABLE% token, it may replace that local with Path.Combine of the resolved variable and the rest of the path, trimmed of any leading separators. At the end it returns the local with backslashes turned into the platform separator. The local is called baseDirectoryConfig, probably left over from an earlier use. It is really just the path being built up, and the name suggests a config value that the method never reads. I'll rename it processedPath in all three places: the first copy, the Combine branch and the final Replace.

This is a pure rename, so regex matching, separator trimming and backslash handling stay the same. An existing test that covers a path with a leading variable and one without should still pass unchanged. The logging helper gets the same treatment, with config renamed to fileTarget.